The folder picker control and its file and geodatabase siblings find their dialog titles and error captions through a bare `Resources` name, which does not reliably resolve to this project's localized strings. The controls should build cleanly and keep showing the project's own localized text.

Today the folder picker imports `RALRARIX.Pro.Components.Properties` and uses the bare `Resources` name in two places. One is the `OpenItemDialog` title, `LBL_OPEN_FOLDER`. The other is the `MessageBox` caption in the error handler, `LBL_ERROR`. With several namespaces imported, including the ArcGIS Desktop ones, a bare `Resources` is fragile. It can probably become ambiguous with, or be captured by, another type or namespace of that name once the strongly-typed resource class sits in `RALRARIX.Pro.Components.Properties`.

I will drop the using and write `Properties.Resources`. The file lives in `RALRARIX.Pro.Components.Controls`, so the compiler resolves that name through the enclosing `RALRARIX.Pro.Components` namespace. That is shorter than a `global::` path and clearer than an alias. The file and geodatabase picker controls use the same pattern, so they get the same edit. A build should confirm nothing else still relies on the removed import. A test should check that the dialog title and the error caption come from the project's `Resources` strings.